The bookmark detail control keeps its three tab links for comments, users and backers in fields named commentsButton2, usersButton2 and backersButton2. Nothing else in the file uses a field of the same name without the "2", so the suffix tells the reader nothing. "Button" is also misleading, because these are HtmlAnchor links and not buttons. I want these fields renamed so each name says what the control really is. This should match the naming cleanup going on in the other bookmark controls. Behaviour and the skin's control IDs must stay as they are.

The control declares three HtmlAnchor fields: commentsButton2, usersButton2 and backersButton2. In the setup method it fills them with FindControl("CommentsButton"), FindControl("UsersButton") and FindControl("BackersButton"). When a bookmark is present, the users anchor gets a title built from bookmark.UserCount and an HRef from ChannelUrls.Instance().BookmarkRelateMessagesForTab with BookmarkShowMode.BookmarkUsers. The backers anchor gets the same treatment with BackerCount and BookmarkShowMode.Backers. Each of these blocks sits behind a null check. The names are the only problem. The "2" suffix looks like leftover noise. "Button" suggests a server button with a click handler, which these are not. In the same file, saveCommentButton really is a LinkButton with a Click handler.

I'll rename the fields to commentsAnchor, usersAnchor and backersAnchor, and update every place they are read or assigned. That means the declarations, the FindControl assignments and the two blocks that set Title and HRef. One alternative is to also rename the string IDs to match. I'm leaving the IDs "CommentsButton", "UsersButton" and "BackersButton" as they are, because the skin files probably declare those IDs. Changing them would silently make FindControl return null, and the guarded blocks would then quietly stop setting the links. The sibling controls follow the same rule: categoryNav is still looked up as "CagegoryNav". I'm also keeping the rename at the field level instead of restructuring the code. The goal is a change that is easy to review and changes no behaviour.

Edge cases come from the existing null checks. If a skin omits one of these anchors, the field stays null and the title and link are skipped, both before and after the rename. commentsAnchor is assigned, but I don't see it used in the shown parts. That is worth checking with a project-wide search, which would also catch any leftover reference to the old names. As private fields, they shouldn't be referenced from anywhere outside this class.

There is little a test can add beyond a successful compile. If I check by hand, I would render a bookmark detail page and confirm two things. The users link should carry the title 共有N人收藏 and point to the BookmarkUsers tab URL. The backers link should show 共有N人支持 and point to the Backers tab URL.